The message parser in the SwiftV2 messages namespace uses two local flags, `unpuckGpsData` and `puckEvent`, to track whether a GPS block and an event follow. These names are hard to read. "Puck" seems to be a misspelling of "pack", and the two names use different grammar. This makes the parsing loops hard to follow and review. The flags should have names that plainly say "a GPS block is present" and "an event is present". Behaviour must stay exactly the same, because this code decodes wire data and any change to parsing would corrupt messages.

Both parsing paths start the same way. The first reads a single record and the second walks multiple records, each with its own time value. Each path derives two booleans from `bitsFlag` using `c_PresenceOfGpsFlag` and `c_PresenceOfEventFlag`, and creates the event list if an event is present. Then it runs a do/while loop. In each pass, if GPS data is present, it reads either a full first point or a delta via `UnPuckNextPointGpsData` and sets `firstPoint` the first time. If an event is present, it takes the next `bitsFlag` from `data[offset]` and parses a `SwiftEvent`. It then recomputes both booleans from that byte and loops while either is true. Afterwards the event list is reversed.

The trouble is only in naming. `unpuckGpsData` reads as an action, "unpack GPS data", while `puckEvent` reads like a noun phrase with a typo. Neither says what the boolean actually records, which is whether the corresponding flag bit is set. A reader has to look back at the mask expression to see what each variable means. That matters here because the loop's end condition depends on these two values being refreshed from the event's first byte. I'll rename them to `hasGpsData` and `hasEvent`. These names match the existing "Read presence" comments and describe a state, not an action.

I'm limiting the rename to the two local variables. `UnPuckNextPointGpsData` and the related unpack helpers share the same odd spelling, but they are methods, and other code may call them. Renaming them would reach further than this cleanup needs and would need a check of every caller. I could also pull the two duplicated loops into one helper, since the code plainly invites it. But that restructures the parsing control flow, which is a real behaviour risk. A pure rename keeps every expression, mask and branch the same.

I need to check that every use changes together. That covers the declarations and first assignments in the single-record path, the reassignment at the top of each record in the multi-record path, the `if` guards, the recomputation at the end of each pass, and both `while` conditions. Any use I miss would fail to compile, not change behaviour silently, so the compiler catches gaps. I also need to check that neither new name clashes with an existing local or field in the same method.

No new test is strictly needed, but existing parsing tests should still pass unchanged. It's worth having tests that pin down a message with several GPS/event blocks chained through the event flag byte. One should check that the first GPS point is read in full and later ones as deltas, including when the first GPS block appears only in a later record. Another should confirm that events come out in reversed wire order. A record with neither flag set should end the loop after one pass.